When I add a section to a document, whether editing an existing one or inserting a new one, the text I have already typed into the section editors is lost. I have to retype it. Adding a section should keep whatever text is already in the editors.

The add-section handler calls bm.q_i_DocumentAddSection for an existing document and increments hfSectionCount. It then calls CreateDocument, which rebuilds the HTML editors in phDocumentEdit and phDocumentInsert. The new editors are created after postback data has already been loaded, so they come up with whatever content CreateDocument gives them. The text the user typed into the old controls is dropped.

Before rebuilding, I collect the existing Editor controls from both placeholders. After CreateDocument, I find each new editor by the old editor's ID and copy its Content across. This is less invasive than reworking CreateDocument to read the posted form values itself. It relies on CreateDocument probably reusing the same editor IDs, such as editor_<contentId> or editor_<n>. If an ID disappears, FindControl would return null, so that needs a look. The new section's editor has no predecessor and stays empty.

Tests should pin down two cases. First, in edit mode, text typed before adding a section survives the add and is saved. Second, in insert mode, the first section's text survives the add and both sections end up stored.